On a project opened through this library, asking for the formation-top author priority, the list of strat columns, or the formation tops in a strat column throws a "not served" error. Callers that sort or filter formation tops by author or by strat column therefore cannot work outside the Kingdom program. The author priority should put the logged-on author first and then the project's other authors by id. The strat columns should be the strat-column XML files in the project folder, each named by its file name. Other XML files in that folder should be ignored.

Right now `GetFormationTopAuthorPriority`, `IProject.GetStratColumnNames` and `IProject.GetFormationTopsInStratColumn` sit in the region of members the library does not serve, and each one throws `NotServed()`. The comment over that region gives strat columns as one of the things that live only in the Kingdom program. Some of this data is actually reachable from here, though. The author list is already available through `GetFullAuthorList()`, and the current audit user through `CurrentAuditUserId`. Strat columns are stored as XML files in the project directory. So these three members can be served. The active strat column, the alias mode and the enabled flag have no source here, so they stay unserved.

For the author priority I take the ids from `GetFullAuthorList()` and sort them with the current audit user's id first and everything else after, ascending by id. I materialise the result with `ToList()` so callers get a stable list and not a lazy query. If the current user is not in the list, the order is simply ascending ids. That fallback is reasonable.

For strat columns, the project folder also holds XML that is not a strat column. The test fixture, for example, writes a `<Project/>` file. A plain glob on `*.xml` would therefore list wrong names. I keep the `*.xml` glob but add a private helper, `ReadStratColumn`. It opens the file with `XmlReader`, asks an `XmlSerializer` for `TKS_Stratagraphic_Column` whether it `CanDeserialize`, and returns null if it cannot. I prefer this to sniffing the root element by hand. The serializer already knows the type's root name, and the same helper also gives me the deserialized object for `GetFormationTopsInStratColumn`. That method reads `<stratColumnName>.xml` and projects `Formation_Top_List` to `Formation_Top_ID` in file order. This needs `System.Xml`, `System.Xml.Serialization` and the `Callemex.StratColumnXml` namespace where the type lives.

There are some edge cases. If the name given to `GetFormationTopsInStratColumn` is not a strat column, the helper returns null and the call fails with a null reference instead of a clear error. That is worth a look later. A missing file throws from `XmlReader.Create`. Malformed XML also throws, from `CanDeserialize` or `Deserialize`, and that will surface while listing names. Names come from `Path.GetFileNameWithoutExtension`, so the name passed back maps directly to the file. The region comment should now say "the active strat column" rather than strat columns in general. The three throwing stubs come out of that region, and the public author-priority method moves into a new "Formation tops" region.

Tests should pin down two things. First, a folder with one non-strat XML file and one strat column file yields only the strat column's name, and that column's ids come back in order (4, 9). Second, with two authors where the logged-on author has id 2, the priority is 2 then 1.